In the time-entry keypad popup, entering values with hours goes wrong in several ways. Pressing the decimal key right after the first colon inserts a second colon at once, producing an entry like "1::". Where no colon is allowed, the key is not simply ignored. A single-digit minutes part in an hours:minutes:seconds entry fails to parse. When the maximum exceeds an hour, a single-colon entry is read as minutes:seconds rather than hours:minutes. Users should be able to type times with hours reliably and get the correct number of seconds back.

The decimal key acts as a manual colon in time mode. The second colon is allowed when timeCount is 1, hour is true, and CurrentValueString.Length > 1. That length check does not ensure a digit after the first colon: "1:" already has length 2, so a second press yields "1::". I will require the string to be longer than the first colon's index plus one, so at least one character must follow it. When neither colon case applies, the code falls out of the block and the "." probably gets handled as an ordinary key. Here it should be dropped, so I will return unconditionally at the end of the block.

With two colons, the middle part is read with Substring(idx2, 2), which assumes two digits. For "1:5:30" that takes "5:", and double.Parse throws. I will read from idx2 up to the next colon instead. That only works because this branch has two colons, so IndexOf(":", idx2) always finds one. The ss > 59 check stays as it is.

With one colon and hour true, the entry is hours:minutes, because the second colon is what introduces seconds. The current code always multiplies the first part by 60 and adds the second part as seconds. So in hour mode "2:30" comes out as 150 instead of 9000. I will scale by 3600 and by 60 when hour is set, and keep the old scaling otherwise. The firstIndexOfTime == 0 path, where a colon is being appended, goes through the same multiplier, so "2:" is read as two hours. The ss2 > 59 rejection still fits, since minutes also cap at 59. I still need to check how the first colon case decides between hours and minutes, so the two readings agree.

Tests should cover these cases. Pressing "." on "1:" in hour mode must leave the string unchanged. A "." where no colon is permitted must have no effect. "1:5:30" must give 3930, and "2:30" must give 9000 when MaxValue is over 3600 but 150 when it is over 60 and not over 3600.